The test host builds the game canvas with no inventory panel. A picked-up aid kit or energy drink never shows up on screen, and the "use item" keys do nothing, so inventory behaviour cannot be tested end to end. The host scene should have an inventory panel with four cells. The first two cells hold usable items on their own keys (UseItem1, UseItem2), and the other two hold everything else. There should also be a weapon icon. A test should be able to pick up an aid kit, see its count, and use it with UseItem1.

The host builds its scene out of helper methods: monster token managers, the monster level, mini-games. The canvas it assembles has no inventory UI, so nothing reacts when ItemController.AddItem hands the player an aid kit. I want a test that damages the local player and adds an AidKit. It should then assert that the screen dump contains "Inventory/Cell0/countText \"1/3\"", press UseItem1, and wait until the UseAidKit ability is active. For that to pass, the host has to build an InventoryController wired to real cells and item definitions.

I'll write a static InventoryUI(canvas) helper in the same style as the others. It creates an "Inventory" child with an AudioSource and a hidden "Items" holder. That holder gets one InventoryItem per usable definition: AidKit paired with the "UseAidKit" ability, and EnergyDrink paired with "UseEnergyDrink". Each item also gets an InventoryIcon. The four cells are named Cell0 to Cell3, so the screen path matches the assertion. The first two are flagged usable, and every cell gets the action name "UseItem" plus its one-based index. The controller receives the items, the cells, and a Weapon icon through Set, just as the other builders inject serialized fields. Building this by hand rather than loading a prefab keeps the host consistent with the rest of the file. It does need the UI.Game.Inventory namespace imported.

Other pieces need a look. The call site must run InventoryUI(canvas) after the monster level and before MiniGames, while the managers are still inactive. That way, component Awake sees the fields already set. The "1/3" text probably comes from the item definition's maximum stack, not from anything the host sets, so I should check it. The test itself pins down the cell naming, the count display, and the mapping from key to ability.